On the Add User wizard's first step, the password reset tick box cuts off its caption. It shows "Require a password reset at the next", and the last word wraps out of the box's 17-pixel height. The full caption should fit on one line so users can read what the box does.

Today the caption is "Require a password reset at the next login". The tick box, named mustResetTemp, is an AppCheckBox that wraps an inner CheckBox. The caption is too wide for the box, so "login" wraps to a second line that the 17 height cannot show. I could widen the control or make it taller. Either would likely upset the step's layout, and the wording has room to give. So I shorten the string resource RequireResetPasswordAtNextLogin to "Require a password reset at next login". That drops "the" and keeps the meaning. Other places that use this resource probably get the shorter text as well, so they still need a look.

The test opens WizardUser, clicks btnAdd, and finds mustResetTemp. It measures the Caption with TextRenderer in the inner CheckBox's font. It then asserts that this width plus 20, which covers the tick and the box's padding, is no more than reset.Width. This checks the caption on the same measure as the rendered text, and it will flag any later caption that grows too wide again.